This form's code carries clutter that makes it harder to read and leaves the build noisier than it needs to be. There is a `using SoltiLib;` directive, although every call into that library is written with its full name. Several locals are assigned once and used once, or never read at all. There are casts to `int` on a helper that already returns an `int`, and a counter is incremented just before being reset to zero. I want this tidied so the code says only what it does. Behaviour must stay exactly the same: the same list entries, dictionary contents, label lookups and archive handling.

In the scan handler, the code reads scanned pairs into a local dictionary keyed by reference, summing quantities. It writes each pair into `listBoxContent` as reference, a dash and the quantity. It then rebuilds the static `Expedition.dict` by splitting those strings on '-'. On the way it keeps a `toAdd` string that is declared outside the loop and only used to hold the item just before adding it. In the quantity branch it does `count++` and then at once `count = 0`, so the increment can never be seen. It also casts `SoltiLib.Tools.ConvToInt(...)` to `int`. Elsewhere in the same file that helper's result goes straight into `int qty2` and into `+=` on an int dictionary without a cast, so the cast adds nothing.

The rest is the same pattern. `LabelAlreadyPrint` declares `toReturn = ""` only to return it in the null branch. In the quantity-splitting code, `stringVar` and `stringVar2` each exist for one `Add`. In the archiving path, `ospCmd` is a plain alias for `aurCmd` that is passed to `InsertOrderDordaLio`. Each of these can be folded inline with the same value. The file-level `using SoltiLib;` can go because every use here is written as `SoltiLib.Tools...`. I still need to confirm the file doesn't call any SoltiLib extension method through the directive, the way `qte.ConvToDecimal3()` is called in the reception code. If it does, dropping the using breaks the build.

I'm choosing to inline instead of giving these temporaries better names, because none of them carries meaning beyond the expression it holds. Renaming fits better where a variable is read more than once or names a concept, as with the reception loop's fields and remaining quantity. Here every value is read once. I'm not touching the '-' split convention, the SQL string building or the local dictionary that hides `Expedition.dict`. Those are separate concerns with their own comments, and this pass is meant to change nothing at runtime.

There are a few edge cases to check. The order of evaluation stays the same when the expressions are inlined: `array[0] + '-' + qty2` still concatenates a string, a char and an int in the same order. `LabelAlreadyPrint` still returns the empty string when `GetValue` yields null. Removing `count++` cannot change anything, because the very next statement sets the counter to zero and the `case 0` branch is what increments it. I also want to be sure `ConvToInt` really returns `int` and not something like `long`; the un-cast `int qty2` assignment already compiling says it does.

A test should pin down what an observer sees. Scanning the same reference twice should give one list entry with the summed quantity, and `Expedition.dict` should hold that sum. Splitting an entry whose quantity is above 1 should leave reference-(n-1) in the kept set and reference-1 in `listBox1`. `LabelAlreadyPrint` should return "" when no row exists and the dates text otherwise. Archiving should still insert the same order and delete it by id. Compile-only checks cover the using removal.